The report tests for sales (detailed and totals), general inventory and cash history build WinForms/DevExpress forms, populate them, run the report and then assert on the data tables. Right now they do all of this on whatever thread the test runner picks. That thread is usually not a single-threaded-apartment UI thread, so the tests can be flaky or fail in ways unrelated to the reports themselves. Each of these tests should run its whole body, from login and data setup through the assertions, on a proper UI thread. They should behave the same no matter how the runner schedules them.

Each of the four report tests (DetailedSalesReportListsTheLinesOfTheDaysInvoices, SalesReportOffersTheTotalsOfTheDays, GeneralInventoryReportPricesArticlesInThePrincipalPriceList, CashHistoryReportListsTheClosedTillsMovementsOfTheDaysUnderItsLabels) follows the same steps. It calls Entrar(), seeds rows through Contexto(), creates a form such as ReporteVentas, ReporteGeneralInventario or frmReporteHistoricoDetallado, and passes that form to Ejecutar along with a stored procedure name and possibly a callback. The callback finds controls with Ventanas.Buscar and sets EditValue or SelectedIndex on DevExpress editors. The test then asserts on the DataTables it gets back, keyed by binding source name.

All of that runs directly on the xUnit worker thread. xUnit test threads are generally MTA pool threads. WinForms and DevExpress controls expect an STA thread, a synchronization context, and to be created and used on one thread. Creating forms and setting editor values on such a thread is a likely source of nondeterministic failures: clipboard/COM-related exceptions, handle creation problems, or report viewers that hang. The cause is the threading environment, not the report logic.

The test helpers already include a Ventanas.EnHiloUI wrapper that the rest of the project uses for this purpose. I'll use it rather than marking each test with an STA attribute or spinning up threads by hand. I wrap the entire body of every test, not only the form creation, in Ventanas.EnHiloUI(() => { ... }). Entrar() probably sets a static logged-in user (GestorUsuarios.UsuarioLogeado is read later), so it is safest for it to run on the same thread as the rest of the test. The same applies to data seeding, because the cash history test reads GestorUsuarios.UsuarioLogeado.Id while building entities. Keeping the assertions inside the lambda keeps the captured locals (factura, sku, principal, comprobante, etiquetas) in one scope. I still need to check that EnHiloUI re-throws exceptions from the UI thread to the caller, including xUnit assertion exceptions. If it swallowed them, the tests would pass vacuously.

Inside the lambda, the test logic stays identical: the same stored procedure names, control names, the "Detallado" and "Totales" selections, and the expected values 750, 240 and 904. The cash history test also keeps its expected labels "Desde", "Hasta" and "Imprimir". This is a behavior-preserving move, and reindentation is the only other visible difference. The callbacks given to Ejecutar now run inside the UI-thread lambda too. That is only sound if Ejecutar does not itself marshal to yet another thread in a way that deadlocks when called from the UI thread, so I should check how Ejecutar pumps or shows the form.

On edge cases: DiaUnico() and the GUID-based SKUs and comprobantes isolate the data, so moving threads does not change which rows the assertions see. The `using` contexts dispose on the same thread that opened them, which is fine. Nothing outside this file needs to change, assuming EnHiloUI already exists with a signature that accepts an Action.

The tests themselves pin down the behavior. The detailed sales report returns exactly the one invoice's comprobante with 750 as TotalArticulo. The totals report sums 240. The inventory report prices the new SKU at 904 under the principal price book's name. The cash history report shows its localized labels and only the seeded comprobante. After the change they should produce the same results consistently, including when run alongside other UI tests.